Kitchen events such as taking out the trash always give the player a fixed 40 seconds before they turn into an infraction and a strike. The restaurant upgrade for the event timer is supposed to give players more time, but buying it changes nothing. With the upgrade owned, events should start at 70 seconds, showing "1:10" on the timer. Without it they should keep the existing 40-second behaviour. The event tests should cover both cases.

Right now `StartEvent` in the event system always sets `timer` to 40 seconds, no matter which upgrades are owned. I plan to make it ask the upgrade system's `instance` for `hasEventTimer` and start at 70 seconds when that is true, 40 when it is false. This fits the rest of the code: the upgrade system already owns the upgrade state. Reading the saved `upgrade_event1` pref directly inside the event script would be a second, competing path to the same information.

Because `StartEvent` now goes through `restaurantUpgradeSystem.instance`, the event tests need an upgrade system in the scene. Otherwise that access probably throws. I'll spawn one in the test setup. I also need to check that its instance is set up and that it reads `upgrade_event1` from `FileBasedPrefs` before `StartEvent` runs. That is probably in `Awake` or `Start`, and it still needs a look.

For the test, I'll parameterize the existing theory by upgrade level and expected timer text. It will set `upgrade_event1` before calling `Restaurant(language)`. Then it asserts the timer shows "0:40" or "1:10" and advances `39.5 + 30 * timerUpgrade` seconds with no strike yet. One more second must then produce exactly one strike. Pairing the upgrade with the Spanish case keeps the row count at two while still checking the localized task text. The test should pin down both the displayed starting time and the exact boundary where the strike lands.